The device connection class no longer builds against the RBA SDK types the command layer now uses. Command parameters are keyed by the SDK's parameter-id enum. The communication settings type cannot be wrapped as a nullable value. The old `Ingenico` namespace import no longer resolves. Reconnecting with the saved settings and reading the RBA application version must keep working as before.

Today `ConnectionSettings` is declared as `SETTINGS_COMMUNICATION?`, and `ReestablishConnection` checks `HasValue` and passes `.Value` to `TryConnect`. That only works if the settings type is a struct. It is probably a class in the SDK, so the nullable wrapper has to go. I'll store the plain reference and treat null as "never connected", which keeps the current behaviour of returning false. One difference: a struct was copied, but a class is shared. If a caller changes the settings object after connecting, the reconnect will see those changes. That needs a look at where the settings are assigned.

The version read looks up `ParameterId.VARPRM_APPLICATION_VERSION` in the response list. `CommandParameter.ParameterId` is now an SDK `PARAMETER_ID`, so the match has to use `PARAMETER_ID.P143_APPLICATION_VERSION_NUMBER`. `First` still throws when the parameter is missing, and I keep that on purpose. The other Ingenico helpers now sit on a static class inside RaldaRio, so a `using static` import replaces the namespace import, and unqualified uses probably keep resolving. Tests should pin two things: `ReestablishConnection` returns false before any connect, and the version is parsed from the P143 parameter.